The uninstall pre-step action helper and the steps that call it store each awaited result in a local variable only to return it on the next line. This adds noise with no purpose. The methods should return the awaited result directly, with behavior unchanged.

In the action helper, RunEndInstallActionsAsync, RunConsoleExeActionsAsync and the exe-running method each await a call into a local named result and then return that local. The calling steps do the same with endInstallResult or result from _actionHelper. None of these locals is logged, inspected or changed before it is returned, so they only make the reader wonder whether something was meant to happen in between. I want each method to return the awaited call directly.

I am keeping the await and not returning the task itself. In the exe-running method the call sits inside a using block over SubscribeTo(action). Returning the task without awaiting it would dispose the subscription before the action finishes, and events from the action would be lost. Keeping await everywhere also keeps exception behavior the same. The OnDebug calls and the comments in the callers stay as they are. This is a pure refactor, so the existing tests should still pass. Any test worth relying on should check that the helper's result is passed through unchanged and that events raised during ExecuteAsync still reach subscribers.